Some local variable names in the grid page code are misleading, and anyone reading the code has to guess what they mean. The easing factor in the page slide animation is called `api`. The first-row and first-column coordinates in the bounding-box calculation are called `avgy` and `avgx`, which suggests averages, but they are not. Rename them so they say what they hold. Behaviour must not change.

In the slide coroutine, the value passed to Vector3.Lerp is Mathf.Sin(t / duration * Mathf.PI / 2). That is an ease-out curve, but the variable holding it is called `api`, which tells a reader nothing. In the offset calculation, `avgy = 4.5f` and `avgx = -4` are the fixed local coordinates of row 0 and column 0. The comment nearby describes the placement as -4 + column and 4.5 - row. Each cell's position comes from subtracting the row index from one and adding the column index to the other. No averaging happens, so the "avg" prefix is actively misleading. I'm renaming them to `eased`, `firstRowY` and `firstColumnX`. These match the existing comment and say what each value is.

I'm only renaming locals. I'm not pulling the constants out into fields, because nothing else needs them yet and this should stay a pure rename. Each identifier is local to its method, so nothing outside the method changes. The same clean-up of unclear names is happening in other scripts at the same time. I should still check that no serialized field or inspector reference depends on these names; since they are locals, probably none does. No new test is needed. Existing behaviour, meaning the slide motion and the centring offset for a given page layout, should come out identical.